The answer-evaluation tests leave several behaviours unchecked. Nothing tests that a float typed in scientific notation with a zero exponent, like 3.14×10^0, counts as right against a precision part. Nothing tests what happens when a formula is typed into a part that asks for standard form. Nothing tests that a matrix answer of the wrong shape is marked with its own wrong-size reason. Without these tests, a regression in any of these paths would pass unnoticed. I want each case covered so that the intended outcomes stay fixed.

The test helpers build question parts and answers and compare the result of Eval against an expected QPAttemptEval, which Outcome looks up from a string. Typed parses a TeX number with FloatPropertiesModule.fromTex and wraps the resulting value straight into QPAns.NewFl. Outcome knows WrongNum, WrongOption, Empty, Unsimplified, WrongForm, FloatNeeded and some others. It has no entry for QPWrongReason.WrongSizeMatrix, so no test can yet state that outcome.

For the matrix case I need to build a QPAns.NewMatFl from a two-dimensional array of parsed floats. Each element comes from the same fromTex(...).Value call that Typed already uses. I'll pull that call out into a small Fl helper and have Typed call it. That keeps the parsing in one place and reads better inside an array initialiser than repeating the full call six times. I also add a "WrongSizeMatrix" entry to the Outcome switch, mapped to QPAttemptEval.NewWrong(QPWrongReason.WrongSizeMatrix), in the same style as the other wrong reasons.

The matrix test uses a 2×3 expected matrix and a 3×2 typed matrix with the same six values in reading order. That is the tricky edge. A check that compares element counts, or walks both matrices as flat sequences, would wrongly accept it. Only a real shape check gives WrongSizeMatrix. I'm asserting that the evaluator compares dimensions and not just the number of elements. The tolerance argument passed to NewMat is 0, and the test does not depend on it, because the shape should be rejected before any values are compared.

For the precision theory, I add a row with 3.14\times10^{0} at 3 significant figures against Math.PI, expecting Right. This pins down that a typed value in scientific notation is judged on its value and significant figures, not turned away for its form. It probably also checks that fromTex accepts that notation.

The standard-form test is a single fact. The part is NewStandardForm(3) on 31415.9, and the typed answer is the formula 31400, not a float. I expect FloatNeeded, the same class of outcome the formula-to-float theory nearby already uses. I'll add a short comment saying that the standard form the part asks for is worked out from the typed value. That way a later reader understands why a plain number gives an incompleteness outcome rather than a wrong one. Whether the evaluator really derives the form this way still needs a look in the evaluation code. If any of these expectations turns out to be false, the tests will show it rather than hide it.